Entries that carry a metadata name such as Approval Status or Submission Status more than once drop out of the ISM report. Only the last value is checked against the filter, so an earlier matching value is ignored. Any matching value should be enough to keep the entry.

Today IsSelectedValue walks the metadata collection and writes each value for the handled names (Submission Status, Approval Status and the others in that case group) into a table by name. Each write replaces the one before, so only the last value is compared with _filter. An entry whose earlier value equals the filter but whose later value does not is wrongly left out. I keep the table and the comparison step as they are and only change when the write happens. Once the stored value for a name exactly equals the filter value, with the same case-sensitive string.Compare test, it is not replaced. In every other case the write still happens: the name is not in the table yet, the filter has no key for that name, or the stored value differs. For unfiltered names this keeps the last-one-wins behaviour. I also update the summary comment so it states the any-value-matches rule.

A test should use two values for one filtered name and try both orders, with the matching value first and then last. In both orders the entry should be selected. A second test should show that if no value matches, the entry is still rejected. Case must still count, so a value that differs only in case should not match. The comparison calls ToString on the stored value, so a null MetadataValue.Value probably still needs a check.